When the server answers an accept of an incoming video call with nothing, the call info is wiped out. A later attempt to drop the call then crashes instead of closing it cleanly. A failed accept should leave the call droppable like any other unjoined call.

Right now AcceptVideoCall stops the ringing and then writes whatever Globals.SignalR.AcceptVideoCall returns straight into _videoCallInfo. If the server replies null, the method returns early, but the info it already had is gone. After that, DropVideoCall dereferences _videoCallInfo.CallId to tell the server to drop the call, and that throws before DroppedVideoCall ever runs. So the user can't hang up a call whose accept failed.

I'll hold the server's reply in a local and assign it to _videoCallInfo only when it isn't null, so a failed accept keeps the original call id. I'll also update the summary to say the info is left as it was. Even so, DropVideoCall is reachable other ways, and _videoCallInfo could be null there for reasons I haven't traced. So I'll guard the server call with a null check and always run DroppedVideoCall for local cleanup. A test should make AcceptVideoCall return null, then confirm _videoCallInfo is unchanged and that DropVideoCall sends the original CallId and cleans up without throwing.